In the slot line picker, the "even lines" button fails when the table has an odd number of paylines: with 5 lines it should pick lines 0, 2 and 4 but has room for only two. The "odd lines" button on a 2- or 3-line table sends one id too many. Both buttons should send exactly the even-indexed or odd-indexed lines for any line count.

OnEvenLinesClick sizes lineIds as allLines.Length / 2. That is right for an even count, but for an odd count there are (Length + 1) / 2 even indices, so the loop probably writes past the end of the array. The doc comment even gives the 5-line case and still uses the short size. The odd-lines handler sizes its array as Length / 2, which is already the exact number of odd indices for every length. It then adds one more slot when Length / 2 == 1, that is, for 2 or 3 lines. For those tables the only odd index is 1, so the extra slot is probably left at its default 0, and line 0 goes to the server along with line 1.

The fix is to size each array by its true count: (Length + 1) / 2 for even lines and Length / 2 for odd lines, with no special case. I am not adding a guard or trimming after the loop because the counts are simple closed forms. At Length 0 both arrays are empty, and at Length 1 the odd array is empty. A test should cover lengths 1 through 5 or so and check that each button sends exactly the expected index set: no out-of-range error and no trailing zero.